ListViewColumnSorter is defined in full in two separate files, each with its own constructor, Compare method and the ColumnToSort and OrderOfSort fields. The build fails on duplicate members. There should be one sorter with each member defined exactly once, and sorting should behave as it does today.

This file declares a complete ListViewColumnSorter. Its constructor sets ColumnToSort to 0 and OrderOfSort to SortOrder.None. Its Compare runs StringLogicalComparer over the chosen subitem text and negates the result for Descending. The other file declares the same class again, with the same fields, constructor and Compare. Two non-partial declarations of one type cannot compile.

I could simply delete one copy. But BaseballSimulation and draftLeagueForm are being split into partial pieces, and for consistency I'll make the sorter partial in both files too. I'll keep the constructor here and let the other file own Compare and the fields, which already carries the documented behaviour: numbers compare by value, Descending negates, None sorts ascending. Only one of the declarations needs the IComparer base, and both must probably sit in the same namespace, and that still needs a look. genericColumnSort_Click and lvwColumnSorter are moving out of BaseballSimulation, so I need to confirm they land in another partial part. A test should pin down the defaults of column 0 and None, the reversed order for Descending, and numeric-aware ordering.